The catch blocks that handle database errors when renaming a reference record are hard to read. Each one catches the exception under a throwaway name and then copies it into a second local before using it, and in one block that local is never used. The error handling should read plainly without changing how it behaves.

In the rename path, after SelectRow and Synchronize(SyncAddRef), two catch clauses handle database failures. The ValueTooLargeException handler binds the exception as ex5 and copies it into a local named dbException. It never reads that local: it shows the NameIsTooLong message, restores TextName.Text to oldRefName and returns. The UnspecificDbException handler binds ex6 and copies it into dbException only to pass dbException.Message to MessageBox.Show. These extra locals add noise and probably produce unused-variable warnings.

I'll have the first clause catch the type without naming a variable, because nothing in it needs the instance. The second clause will bind the name dbException directly in the catch declaration. The messages, dialog title, buttons, icon and the restore-and-return step stay as they are. This matches the renaming of opaque locals going on elsewhere in the project, such as item0, item2 and node2. It is a pure cleanup, so no new test applies. It is enough to confirm that an overlong name still shows the too-long message and resets the text box.